When a player picks the three-axis (xyz) setting on the difficulty screen and then opens the level select, the choice is not carried over. The list and the chosen level do not follow the 3D setting, and returning to the difficulty screen does not keep the axes. The screen also never shows which mode and level are set up. Choosing xyz and then a level should list the 3D levels, keep the axes selected, show the level name and description, and start that 3D level. Its checkpoints should be caught as spheres.

The difficulty screen's "Choose a level" button now calls `ChangeMenu` with `MenuType.LevelSelectView` and does nothing else. `DifficultySelectMenu` only copies the tagged Property dropdown rows into the run data in `LoadPropertySettings`, which is private and runs elsewhere. So a dropdown change made just before opening the level select has probably not reached the run data yet. The level select then builds its list from the old settings. The menu also builds a `setup` string ending in the difficulty-modifier text, but nothing on screen displays it.

I will make `LoadPropertySettings` public. In the view builder, the LevelSelect button's click will call it first, with `ChangeMenu` added as a second listener, so the rows are committed before the menu switches. This is simpler than having the level select reach back into the dropdowns. I will add a `setupText` field on the menu, placed in the view as a "Setup" text, and fill it with the `setup` string. The screen can then show "Level: … | Description: …". I still need to check that the level select reads the committed setting to pick the 3D folder.

The test will choose the xyz option, open the level select and pick Level 1. It then checks that `LevelPath` is "Prefabs/Levels/3D/Level1", that the description is shown, and that the dropdown still reads `<xyz>`. After Start it checks that the active scene is "3D-Game1". To show the checkpoints are round, it steers along the diagonal from the player's side toward the first checkpoint. The reach is the `SphereCollider` radius plus the 0.25 player radius. Stopping 0.2 beyond that reach must not count, and stopping 0.2 inside it must count as 1/3. The approach starts from the far point so no leg of the path cuts through the sphere early. Reaching every checkpoint must end in GAME OVER.